The network manager breaks down in several failure cases. If the game server name does not resolve, the login attempt throws instead of failing normally, and a later login cannot start cleanly. A reply that fails to unpack can still be handed to listeners. A request that fails to pack is still sent. Shutdown can tear things down while the network threads are still running. Messages also lose the rid and npcId they were built with. Each of these failures should be reported, skipped or contained, so the client keeps working and can retry.

Several faults here share one pattern: an error is logged but execution carries on as if nothing happened. In ConnectAsyncWithUrl, Dns.GetHostAddresses is called with no guard, so an unresolvable name like a mistyped IP throws a SocketException out of the connect path. The attempt is left half set up. I want the lookup to log the error and leave the host list empty. The comment says _ConnectAsyncWithUrl uses only m_hosts[0], so the attempt should fail there. I still need to confirm it raises NET_CON_ESTABLISH_FAILED rather than throwing on the index. I catch only SocketException, so other exceptions are not silently swallowed.

In the sender thread, a pack error is logged and then the code reads getUsedSize and sends anyway, so a broken or partial buffer reaches the server. I use a continue to skip that message, after checking that nothing later in the loop body, such as releasing the message, is skipped too. In the receiver, the catch logs the exception, but pkg has probably already been assigned before unpack threw. The `pkg != null` check then dispatches a half-read packet. Clearing pkg in the catch stops that. The message constructor takes rid and npcId but never stores them, so I assign both fields.

In OnDestroy, Disconnect alone does not guarantee the sender and receiver threads have stopped before listeners are detached and TGCP is finalised. So I call WaitTermination right after it and update the comment to match.

The tests should pin down the visible outcomes. With a server name that does not resolve, two login clicks should each produce one NET_CON_ESTABLISH_FAILED event. A server whose heartbeat reply is two bytes short should not lead to a CMD_BEAT_C dispatch.